The parameter names in the storage helpers mislead readers. The file-creation helper calls its collision option `replaceExisting` even though callers can pass any collision mode. The failed-queue method takes a parameter named `_String` that says nothing about its contents. Rename both so the signatures describe what they accept, without changing behaviour.

`CreateFileAsync` takes a `CreationCollisionOption` named `replaceExisting` and passes it straight to `ApplicationData.Current.LocalFolder.CreateFileAsync`. The name suggests the method always replaces, but it forwards whatever mode it is given. `PutToFailedQueue` takes `_String`, which is one request batch. It either appends it as a new line with `AppendLinesAsync`, or, when the size passes 50, adds it after removing the first saved entry and rewrites the file. The name hides that. I'm renaming them to `collisionOption` and `request`. Rewording the doc comment instead would leave the signatures still misleading at every call site.

Both methods keep their types and logic, so behaviour stays the same. The one risk is a caller that uses C# named arguments such as `replaceExisting:` or `_String:`. Such a call would stop compiling, so I'll search the project for those. There is no runtime behaviour to pin down. If the failed-queue append and trim paths have tests, they should pass unchanged.